The custom crosshair in the Necromancer Tome mod no longer works with the current game. The drawing code uses a crosshair field on the in-game GUI and several crosshair preferences (alpha, colour, scale, outer alpha) under names the game no longer provides, so the mod probably fails to build. The mod should build again and draw its crosshair using the game's current crosshair texture and crosshair preferences, so players keep a working crosshair.

The prefix patch draws its own dynamic crosshair and returns false to skip the original. It bails out when the player is dead, ragdolled, attached to an entity, has the crosshair turned off, has a modal window open, or when `_guiInGame.CrosshairSquare` is null. It then reads `OptionsCrosshairAlpha` and `OptionsCrosshairColor` for the tint, falls back to the first colour when the index is outside `EntityPlayerLocal.crosshairColors`, sizes it from `Screen.height * 0.059f` times `OptionsCrosshairScale`, and passes `OptionsCrosshairOuterAlpha` to `DrawDynamicCrosshair`. These members are probably gone from the game API, so I switch the null check to `CrosshairTexture` and the preferences to `CrosshairColor`, `CrosshairSize` and `CrosshairScale`. I keep the geometry, the colour fallback and the early exits as they are, and only swap names.

One doubt I have to settle before calling this finished: both the tint alpha and the outer-alpha argument now read `CrosshairScale`. That is a scale preference feeding alpha values. So I need to check what range `CrosshairScale` holds, and whether the game has a real alpha preference these two values should use instead. Other files in the mod that use the old names need the same renaming. A test should confirm that the patch compiles against the game. It should also check that a null `CrosshairTexture` skips the drawing, that an out-of-range colour index still falls back to the first colour, and that the alpha values passed to `DrawDynamicCrosshair` look reasonable in game.